The data-access classes in the GestoreFramework namespace tag errors inconsistently when they hand them to Utility.ClsException.GestException. The same failure in GetDB, Insert, Update, Delete, GetByPk or GetAllCollection is classed as SystemException in one class, BusinessObject in another and WebException in a third. The classification depends only on which file the catch block happens to be in. Anyone reading the error log or filtering by error type gets a misleading picture. Every caught exception in these manager classes should be reported under one uniform error type, so that logging and error handling behave the same across the framework.

Today each GestoreFramework manager wraps its data operations in a try/catch. The catch blocks call Utility.ClsException.GestException with the exception text, an enumErrorType value and the method name, then return null, -1 or false. In this class every catch passes enumErrorType.SystemException. These are GetDB, ValorizzaRecordByDB, Insert, Update, Delete, both GetAllCollection overloads, GetByPk and GetByDescrizione. Sibling classes pass BusinessObject or WebException for exactly the same kinds of failure. The return values and the method-name strings are fine. Only the type argument is arbitrary.

The cause is probably copy-paste drift. The category was chosen per file rather than for what went wrong, and nothing in a catch around a DB fetch justifies calling it a web exception in one place and a system exception in another. The enum has an ERRORE member, and I want every one of these handlers to pass that. I'm not inventing a finer classification. The catch blocks all catch plain Exception, so they cannot tell categories apart anyway, and a single generic error value matches what they actually know.

I'm keeping the handlers' shape as it is. I'm not rethrowing and not changing return codes, because callers rely on null, -1 and false as failure signals. I also leave the method-name string alone. Both GetAllCollection overloads report as "GetAllCollection", which is slightly ambiguous, but that predates this work. ex.ToString() is still passed as the message, so no stack detail is lost.

The same replacement has to go into every other manager in the namespace. In at least one of them the using block pulls in GestoreBF, Prenotazione, GestDocAllegati, Import_Export and GestSost. That file also imports Lanveren.BusinessObject.Utilities.Utility directly, so the bare Utility prefix may not resolve to that namespace there. I'll drop those imports and add an alias, Utility = Lanveren.BusinessObject.Utilities.Utility, so that Utility.ClsException and Utility.enumErrorType point at the intended namespace. Those imports need a check that nothing else in the file depends on them. I also need to look at whether anything downstream, such as GestException itself or log filtering, branches on SystemException, BusinessObject or WebException. If so, it will now see only ERRORE from these paths. The old enum members may become unused and could be marked for later cleanup.

A test should force a failure in each operation, for example with an unreachable connection or a bad primary key. It should assert that GestException receives enumErrorType.ERRORE along with the expected method name, and that the return value is still null, -1 or false as before. A build of the whole project also confirms that the alias resolves everywhere.